After clearing the last stage of a theme, such as the nature theme's 1-15, and pressing "next stage", the world map is meant to show the player the theme they just finished. It should offer to share that theme's picture on Facebook and then unlock the next theme. Today nothing covers this flow end to end. I want a device test for it. Sharing should connect Facebook and post the cleared theme's photo, after which the share button is done. Closing the popup should reveal the swamp theme's unlock panel. Without such a test, this player-facing transition can silently break.

The settings tests already drive a host through the lobby and into the dungeon world map. The server's settings can start the account at a chosen registered stage. Setting RegisterStage to 10114 should leave stage10115, the nature theme's last stage, open on the map. From there I can play it the same way the battle tests do: enter, start, press the auto button, wait for the clear, then press the clear panel's nextStageButton. The other tests wait by fixed seconds and assert on the "show" and "click" output of the object tree, so I follow that style.

There are several things to pin down. First, the share popup appears with the nature theme icon. Second, clicking share returns no error. Third, exactly one feed is recorded by the Facebook plugin stub, and its value is the server's URL plus "SNS/theme/2.png". Fourth, the share button then shows as disabled, so a second share is not possible. Ordering also matters: while the popup is open, the world map must not yet contain the unlock panel. The close button should remove the popup, checked after a short wait with Host.Find returning null, and only then should the unlock panel show the swamp icon.

I count feeds relative to the number before the click rather than assuming zero, because the plugin's feed list is probably static and shared across tests. The prefs are the class's shared prefs_. I use Tester as the nick so the player is already past the tutorial. The dungeon intro popup has to be closed first. If the battle takes longer than the wait, the later assertions will fail. That timing should be watched, but it matches what the battle tests use. The server probably still needs to serve the theme image path.